The object descriptors use an `isEnum` flag on `ZObjectDescriptor`, but it means something broader than its name. Value types such as Double, Decimal and DateTime are registered with `isEnum: true` even though they are not enums. The flag really marks any type that is sent as a single value rather than as an object with properties. That makes the descriptors misleading to read, and code that checks the flag may wrongly treat these types as enums. The flag and its property should be named for what they mean, and every descriptor should follow.

Today `ZObjectDescriptor` takes `bool isEnum = false` in its protected constructor and exposes it as `IsEnum`. The class summary says a type is either an object with properties and computed fields or an enum. In practice the flag is set to true on DoubleObjectDescriptor, DecimalObjectDescriptor and DateTimeObjectDescriptor, which are plain value types. It is also set on DeviceTypeObjectDescriptor and DeviceCategoryObjectDescriptor, which probably are real enums. All of these descriptors load no properties. So the flag does not mean "enum". It means "this type goes over the wire as one value". The name is simply wrong for three of its five true uses.

I could split it into two flags, one for enums and one for built-in value types. But nothing in these descriptors treats the two groups differently: every true case has an empty body and the same typeCode 0. A split would add a distinction nobody consumes yet. Instead I'll rename it to `isScalar` / `IsScalar` and rewrite the class summary to say a scalar is an enum or a built-in value type sent as one value. The constructor default, the assignment, and the order of `isInterface`, the flag and `typeCode` stay as they are, so positional callers are unaffected.

Because most call sites pass the argument by name, a rename breaks every one of them. Each descriptor has to switch to `isScalar:`, keeping its current value. That includes the ones passing `default`, such as the WebPageDocumentBook and WebPageDocumentBookFile descriptors, and the ones with no typeCode argument, like WebPageRelated. These descriptors look generated, so whatever produces them probably needs the same rename, or the next run will bring `isEnum` back. That still needs a look. Any reader of `IsEnum`, such as schema output or serializers, also has to move to `IsScalar`. I should check whether any of those readers assumed the type was an actual .NET enum, because Double and DateTime would then be handled wrongly.

A test should build the type map and assert that `IsScalar` is true for Double, Decimal, DateTime, DeviceType and DeviceCategory. It should also assert that it is false for object types such as Diagram, DownloadFlowReceipt and UserSkillKey. Schema or serialization output for these types should come out unchanged, since this is a rename with no intended change in behaviour.